The account confirmation helper that takes a search engine type is named `ConfirmAccount2`. The name says nothing about how it differs from `ConfirmAccount`: it picks the account by engine type and skips the suggestion refresh. Callers that switch between Phoenix and Beidou accounts are hard to read because of it. Rename it so it describes what it does. Also give the vague `temp` local for the dashboard download state a meaningful name. Behavior should stay the same.

In this file, the Phoenix-to-Beidou and Beidou-to-Phoenix account paths first check `GetAccount(...) == null`. They then call `AccountConfirmManagement.ConfirmAccount2(CurrentEngineType)` before importing. The method's own doc comment says it runs the same steps as `ConfirmAccount`, except the account is chosen by engine type and no suggestion refresh follows. So the "2" suffix is the only thing telling the two apart, and it explains nothing. I'll rename the method to `ConfirmEngineAccount` in its declaration and update both call sites here. The signature, which takes a `SearchEngineType` and returns a bool, stays as it is. I considered an overload of `ConfirmAccount` that takes an engine type. I ruled it out because the two differ in behavior (the suggestion refresh), and sharing one name would hide that. Other callers of `ConfirmAccount2` elsewhere in the project probably exist, and I still need to search for them so the build doesn't break.

Separately, in the account-switch cleanup, the `DashboardAccountState` out-parameter from `DownloadQueue.TryGetValue` is called `temp`. I'll rename it to `dashboardState`. The logic stays the same: it still checks that `CurrentAccount` is non-null, that the lookup succeeds and that the state is non-null, then sets `RefreshUI = null`. This is a pure rename, so no new test is needed. The existing account-switch flows only need to compile and behave as before.